The PDF export client still depends on the old DAJ_Library client namespace, which is being replaced by the IXVEZO_Library one. The client should build against the new library. Picking an export preset, by name or falling back to the first available one, must keep working.

The client imports DAJ_Library.Client, but the connector and helper types now live in IXVEZO_Library.Client, so the using directive has to point there. In the preset selection, the code takes pdfPreset from pdfExportPressets either by name or with FirstItem(). It assigns the result straight to the preset variable. Against the InDesign interop the collection indexer and FirstItem() probably return a plain object and not a PDFExportPreset, so I need explicit PDFExportPreset casts for it to compile. A generic typed wrapper would also work, but the casts are enough.

The existing try/catch structure stays as it is. A missing name throws, is logged as "Preset {0} not found", and falls through to FirstItem(). An empty collection still logs "No preset found". A cast failure would land in those same catches, which is acceptable. Tests should cover three cases: a named preset is used, an unknown name falls back to the first preset, and the export still writes the PDF. Other call sites of the old namespace probably need the same update.